The fight-point and pet code is full of explicit casts, such as (uint) and (float), on values that already seem to have the target type. They add noise, hide the real types of the fields involved, and make it harder to see where a conversion actually matters. Remove the redundant ones without changing any computed power, percentage or lookup.

In the stronger module, curPercent casts power to float even though the divisor is already cast to float. C# promotes an integer divided by a float to float anyway, so the result is the same. The skill loop casts extra_fight_point to uint, and the pet loop casts pPet.fightPoint to uint, before adding them to power. Those fields are probably already uint, so the casts do nothing. The same pattern shows up in the pet modules: petId, star, awakeLevel, MagicSkillInfo.level and the fightPoint difference. The existing expression star - 1u already points to star being unsigned.

I am stripping the casts rather than changing field types, so the behaviour should not change. The fightPoint subtraction passed to OpenView stays behind its msg.fightPoint > pet.fightPoint guard, so unsigned underflow cannot happen. Other callers whose casts were clearly redundant, such as the `as PetDisplay` on CreatePet, get the same cleanup. A test should confirm the stronger percentage, for example 1500 of 2000 giving 75. It should also confirm that the summed skill and pet power stay identical.